The generated service client for the AlriTix service keeps each async operation's completion handlers in private fields with two-letter names such as qi, qj and qs. In the completion callbacks, nothing in the name says which operation a field belongs to. Anyone reading OnLoginCompleted or OnDeleteVoidObjectCompleted has to look up the declarations to find out which event is being raised. The backing fields should have names that state the operation they serve. Every callback should read clearly on its own, and the client's observable behaviour must stay exactly the same.

Each On…Completed method in this part of the client follows the same pattern. It checks whether a private event-backing field is non-null. If so, it casts the state to InvokeAsyncCompletedEventArgs and invokes that field with a freshly built, operation-specific EventArgs that carries Results, Error, Cancelled and UserState. The exception is OnCancelReportGenerationCompleted, which builds a plain System.ComponentModel.AsyncCompletedEventArgs without results. The fields read here are qi through qs, covering the operations from UpdateUnitObject to CancelReportGeneration. Their names give no hint of the operation they belong to, so pairing OnGetHashValueCompleted with qp means jumping to the declaration. That is tedious and invites mistakes, such as wiring a callback to the wrong field of a compatible type.

I'm giving each field a name built from its operation plus CompletedHandler. For example, qi becomes updateUnitObjectCompletedHandler, qo becomes loginCompletedHandler, and qs becomes cancelReportGenerationCompletedHandler. The cancel case keeps its operation name even though its delegate type is the generic AsyncCompletedEventArgs one. The type alone would not say what it is for, and the name has to carry that. I'm deliberately not changing the names of the On…Completed methods or the public events. Consumers subscribe through the public events, so their names are the contract. The fields are private, so renaming them is invisible outside the class.

The class is spread across several partial files, so the rename has to land everywhere at once. The declarations block changes qd through qv and onward to the new names. The add and remove accessors use the Interlocked.CompareExchange loop on the field by ref, and they switch to the new field name as well. I'm taking the chance to rename their locals from h, h2 and h3 to current, previous, and combined or reduced. The callbacks for the time-sheet, unit and login-object operations in the other files get the same treatment. In this file I only touch the eleven callbacks from OnUpdateUnitObjectCompleted to OnCancelReportGenerationCompleted. In each one, the null test and the invocation must name the same field. Mixing them up would compile whenever the types happen to match, so I'm checking every pair by hand against the operation in the method name.

Because the fields are private, the compiler catches any use I miss in the other partial files. The one thing it can't catch is something that reaches these fields by string name, such as reflection or a serializer. I still need to search the solution for that. I'd expect nothing, but it's worth confirming.

I'm leaving the surrounding logic exactly as it is: the cast, the argument order, and the comments about discarded results and checking Error first. Those comments still describe the behaviour correctly. Changing the logic during a rename would make the change harder to review and could alter semantics that callers rely on.

For tests, behaviour should be identical before and after. A useful test subscribes to one of these events, such as LoginCompleted or CancelReportGenerationCompleted. It drives the corresponding callback and asserts that the handler runs once with sender equal to the client and with the Error, Cancelled and UserState it was given. A second case checks that with no subscriber the callback completes without throwing. A subscribe-then-unsubscribe case checks that the accessors and the callback agree on the renamed field, so a removed handler is not invoked.